When an adult axolotl is released through the real release flow, two things go missing. The released colour is not recorded as unlocked in the colour collection. The axolotl also never lands in the first free habitat slot, so it cannot be seen when the habitat is opened. Today the tests only prove the habitat part by calling the slot-setting method directly. Releasing a pet should unlock its colour and place it in the habitat. Tests should drive the release the way a player does, so that breakage in the real path is caught.

The evolution test that releases an adult onto the serpent path sets everything up inline before the game starts. It sets the age to ADULT, the experience to 55 and the identifier to Pink. It then clicks the evolution button, taps the pet ten times, waits, checks releaseObj is active, clicks ReleaseButton and waits 3.5 seconds. Meanwhile the habitat test in the book suite bypasses all of that and calls TrySetReleasedAxolotl(3, 0) itself. That is probably why nobody noticed that ReleaseEvent never puts the axolotl into a habitat slot. Likewise nothing checks that the colour picked on release reaches ColorDataController's unlocked colours.

The game-side fix is small. ReleaseEvent calls habitat.TrySetReleasedAxolotl with the current identifier and slot 0. AxolotlEvolution unlocks the chosen colour alongside SetUnlockedAxolotl. The existing comment warns that ChangeToHab also adds to the path, so I keep the serpent path call single and do not route through ChangeToHab. For the tests, I lift the setup and the click sequence into two Game helpers: one for the pre-game adult state and one that releases the adult the way a player does. I use ExperienceBehaviour.instance rather than the test's local Evo, so other suites can use the helpers too. The book test then releases an Orange adult for real and expects slot (0, 0) to hold Orange instead of a hand-inserted 3.

The evolution test should also assert that the identifier after release is in UnlockedColors. That ties the unlock to the new egg's colour, whatever random colour gets chosen. The book test's start has to combine BookTutorialDone with the adult setup in one lambda. I still need to look at whether TrySetReleasedAxolotl copes when slot 0 is already full, since the test only covers the first free slot.